The repository layer names the Tableau server's own objects with the Seldavex prefix, which blurs the line between the product's types and the Tableau types it reads. LoadTaskLuidMapAsync and the site lookups should use consistent Tableau-prefixed names, so the code reads accurately and stays easy to maintain.

Today LoadTaskLuidMapAsync takes a list of SeldavexTaskIdToLuidMapItem. It passes that list, as it is and with no empty, null or duplicate checks, into a SeldavexTaskIdToLuidLookupRepositoryQuery. It then returns ExecuteQueryAsync without awaiting it. Those item and query types describe Tableau task ids and LUIDs, so the Seldavex prefix is misleading. The site repository has the same problem: GetSeldavexSitesAsync returns SeldavexSite objects with SeldavexSiteId and SeldavexSiteLuid. I am renaming these to their Tableau forms and leaving the behaviour alone. The method body stays as it is, with no added validation and the returned task still not awaited. Adding guards would change behaviour, which is not part of this rename.

Renaming the types means every caller and the interface declaration have to move with them. Those probably live in other files, so I need to check them, along with any mappers or tests that build these items. A mechanical rename can also catch identifiers that really are product-specific, such as the value helper used for background task types, and I need to look at those closely. Tests should confirm that the renamed methods still pass items through unchanged and still map sites the same way: UrlNamespace becomes ContentUrl, and an empty table gives an empty list.